The main-menu tests press controls by naming a script method directly, for example "MainMenu.QualitySetting" with an argument or "MainMenu.PlayGame", rather than by the button a player would touch. A test can therefore pass even when a button in the scene is missing or not connected to anything. The tests should press the on-screen buttons by their scene names, such as HighButton, MediumButton, LowButton, PlayButton, MoreAppsButton and RateItButton. Each of these should trigger its menu action through its own click wiring, so the tests check what a player actually experiences.

Right now the menu tests call handlers by reflection-style strings. Tap("MainMenu.QualitySetting", "1") runs the quality handler with the level passed in. Tap("MainMenu.PlayGame"), "MainMenu.MoreApps" and "MainMenu.RateIt" work the same way. That skips the scene's buttons completely. In the test scene builder, PlayButton is created with nothing hooked to it, there are no MoreApps or RateIt buttons at all, and the three quality buttons go into GraphicButtons with no onClick listeners. So a scene where tapping Play does nothing would still pass every test.

My plan is to tap the buttons by name and let their onClick do the work, which means the scene builder has to connect them the way the inspector would. I'll add a small helper that adds UnityAction listeners to a button's onClick and returns the component so calls can be chained. Then I pair each quality button with its argument: HighButton with 1, MediumButton with 0, LowButton with 2. That mapping looks odd, but it comes straight from the existing calls. The assertions after each tap stay as they are: PlayerPrefs "Quality" ends up 1, 2 and 0, and the Unity quality level ends up 1, 0 and 2. A good test needs to pin that mapping exactly, because wiring "High" to level 0 by instinct would break it. I could keep the method-name Tap as a fallback, but then the tests would again prove nothing about the UI.

PlayButton gets menu.PlayGame, and I'll create MoreAppsButton and RateItButton wired to menu.MoreApps and menu.RateIt. Those are parameterless, so they can be passed as method groups. The lambda for the quality buttons captures the tuple's Item2, and since each tuple comes from Select that capture is per element, so there's no loop-variable trap.

The same switch affects the other suites: tutorial, game flow, shop and the rewarded-ad buttons. Their scenes need the same wiring, and their tests need to tap button names too. In game flow, Restart and Quit live inside the pause menu, so those tests now have to press PauseButton first, just as a player would. The menu tests themselves should keep checking the saved preference, the water quality, the camera far clip and the sprite states, the scene change after the 2.1-second wait, the skipped interstitial when ads are off, and both URLs being opened.